The test suite is flaky on Mono. Test classes run in parallel and in an unpredictable order, and they share Mono's configuration system and local ports. When the simulator tests' metadata exchange runs first, it empties the system.serviceModel configuration that the send tests read, so they fail. The tests should pass reliably every run.

Right now xUnit runs test collections in parallel and in whatever order it picks. ActivityTests is in a "Console" collection, and the other classes probably each get their own default collection. On Mono, the metadata exchange client that SimulatorTests uses empties the system.serviceModel configuration. SendTests reads the bindings section through ConfigurationManager.GetSection, so it breaks if it runs after or during SimulatorTests. The classes also contend for local ports. Isolating only ActivityTests with a named collection is not enough. Resetting the configuration is awkward too, since Mono does the emptying internally.

So I'm turning off parallelization for the whole assembly. I'm also adding an assembly-level ITestCollectionOrderer that orders collections by DisplayName with an ordinal comparison, which puts SendTests before SimulatorTests. The "Console" collection then has no purpose, and I'm dropping it from ActivityTests. In SendTests I'm fetching the bindings section once, before the loop. What the test run has to confirm is that SendTests reads a populated bindings section while SimulatorTests is still in the suite. The ordering depends on class names, so renaming a class could bring the failure back.